The UI loader and message box entry points go by unclear single-letter names like `UIComponentLoader.r().a(...)` and `MessageBoxService.a(...)`. Callers in the recharge controller and across the Chat namespace are hard to read and easy to misuse. Give these calls descriptive names and keep their behaviour unchanged.

The recharge controller opens its dialog with `UIComponentLoader.r().a(typeof(UIRechargeRoot), OnFinishShow)`. When money is short, it prompts with `MessageBoxService.a(content, Popup.PopupStyle.Info)` and wires `onConfirm` on the returned popup. Nothing is broken. But `r()` and `a` say nothing about what they do, and the loader has a sibling `b` for coroutine loading. I'm renaming the singleton accessor to `GetInstance()`, the loaders to `Load`, and the message box entry to `Show`.

The arguments and the returned `Popup` stay the same, so the callback wiring stays as it is. These methods have many callers across the project: rank, fast buy, gifting, personal info and main menu. All of them need the same update. That includes `GameWorld.GetWorldHost().a()` becoming `GetWorldType()`. The coroutine `b(Type)` also becomes `Load`, so the overloads need a look to be sure no call becomes ambiguous. A build, plus opening the recharge dialog and its confirm prompt, should show identical behaviour.